Rich text items on the canvas only ever show their first line. When a user types several lines into the rich text dialog, the later lines never appear in the drawn item, even though the text is kept. Multi-line rich text should draw every line, each one under the one before it, so the item looks like what was typed.

When the painting code in Form1 finds a non-empty RtfText, it makes a RichTextBox off-screen, assigns Rtf, sizes it to the item's rectangle, removes the border and renders it. The box is never given a handle and never put on the form. A RichTextBox probably does not lay out its lines until it has a handle, so only the first line gets drawn. I could add the box to the form for a moment, but the existing test already checks that painting adds no control and starts no further paint. So I'll call CreateControl on the box before setting Rtf. That gives it a handle without parenting it, and the layout happens when the Rtf goes in.

In ItemTests I'll reuse the dialog helper. It double-clicks the item, and the dialog sets the text to "Hello", vbLf, "Hello" and presses OK. Then it checks that the dark ink's bounding height is at least twice the single-line height and still fits inside the item. The later Cancel check must now expect the two-line text, since Cancel keeps the text as it was.